The attachment service implementations read unevenly. Some create their link rows with a redundant cast, and they name their result variables inconsistently (attachment, tuple, external, parent). The code should be tidied so readers are not misled into thinking a conversion is needed. Behaviour must stay the same.

In the confirmation attachment implementation, CreateNewAttachmentLink takes its row from ts_evt.DataCache.GetDataNew with ts_DataContractDocumentAttachment as the second type argument. It then casts the result to that same type. The role job step implementation calls GetDataNew without any cast and assigns the properties directly, so the generic method probably already returns the element type, and the cast adds nothing. I'm dropping the cast rather than switching to direct construction, because the comment in the sibling class says rows must come from the cache factory so they belong to the collection type the base class expects.

This is part of a wider cleanup across the service implementations. Result variables get descriptive names such as getAttachmentResult and attachmentLink, and one-use locals are folded into return statements. None of it should change behaviour. The link fields AttachmentId, Note set to null, and ContractConfirmationId are still assigned unchanged, and the build should confirm the cast was really redundant.